The Gmail downloader's data source decides what to do by comparing status codes against bare numbers. It checks m_iErrorCode against 1, 2, 3, 4 and 5, and it passes 2, 3 and 4 into the connection and login event arguments. Nobody can tell what those numbers mean without digging through other code. The event codes and the error codes also come from two different sets, which makes it easy to mix them up. Each of these comparisons and event codes should be written in terms of the named meaning it stands for. Behaviour must not change.

In this file, the connect/login routine raises ConnectionSuccessEvent with code 3 and OnLoginSuccessEvent with 4. OnLoginFailureEvent is raised with 2 when the credentials are rejected. Further down, a branch treats m_iErrorCode == 2 as "this user finished downloading", and its comment says "2 because of IMap provider". So the same digit 2 means "bad username/password" in one place and "download completed" in another. That is exactly the confusion I want to remove. The event codes belong to the backup event set, so I'll cast from Events.BackupECodeEnum: CONNECTION_TO_THE_IMAP_SERVER_SUCCESS, LOGIN_SUCCESS and USER_NAME_AND_PASSWORD_IS_INCORRECT. The completion check belongs to the reader's error-code set, so it becomes (int)ErrorCode_Messages.DownloadCompleted.

The reason to use the existing enums instead of local constants is that both enums already carry these meanings. Casting to int keeps the comparisons and the constructor signatures as they are. The risk is mapping a value wrongly. I still need to confirm that each enum member's underlying value equals the literal it replaces: 3, 4 and 2 for the events, and 2 for DownloadCompleted. Otherwise this quietly turns into a behaviour change. The unused BackupErrorMessages objEnum locals are left as they are; this change is about the literals only.

The same cleanup needs to reach the sibling files that test m_iErrorCode against 1, 2, 3, 4 and 5. Those map to NetworkNotAvaliable, DownloadCompleted, ServerConnectionDissconnected, IncorrectUserNamePwd and DownloadingStopExplicitly, and the enum spellings have to be used exactly as declared. While I'm there, I'll rename the misleading strLicenseKeys out-parameter to strErrorMessage, since it holds the message returned by GetLastErrorCode. I'll also drop the redundant (Exception) casts on exceptions passed to LogError. A test should pin down the integer value of each enum member that is used. It should also check that a run which reports DownloadCompleted still marks the user complete, and that a login failure still raises OnLoginFailureEvent with the same numeric code as before.